The pointer hover helper does not behave like the real event system. When it moves onto an object by name, it sends OnMouseEnter/OnMouseExit and pointer enter/exit to that one object only, whatever kind of object it is. UI parents never get pointer enter/exit, so hover logic on containers breaks. Objects without colliders get OnMouseEnter anyway, and disabled behaviours still receive pointer events. Hovering should send the same events the engine would: mouse messages only to objects with an enabled collider, and pointer enter/exit across the UI hierarchy, once each, exits before enters.

Right now Hover stores a single hovered object and calls Send on the previous object with exit and on the target with enter, moving the simulated mouse between the two. Send loops over every component and does two things for each MonoBehaviour: it fires OnMouseEnter or OnMouseExit through Engine.SendMessage, and it calls the pointer handler interfaces. So a UI element gets OnMouseEnter it would never really get, and a collider object gets pointer calls. More importantly, the event system enters a UI element and all of its ancestors, but here only the leaf is entered. A panel that highlights when the pointer is anywhere inside it never reacts.

I'll split this into two paths. The mouse messages go only to objects with at least one enabled Collider, which I check with HasCollider. The pointer path builds a chain from the target up through its parents, but only when the target's transform is a RectTransform. I keep the previously entered chain in a static list. When the pointer moves, every object that was in the old chain and is not in the new one gets exit, and every new one that was not already entered gets enter. Shared ancestors get nothing, so each object is notified once. Exits go before enters. Stale entries that were destroyed in the meantime are skipped by the null check. In SendPointer I skip anything that isn't an active and enabled Behaviour, as the event system would. I move the mouse before sending any exit, so handlers that read the pointer position see the new one. A simpler route would reuse the single hovered object and send to its parents too, but then moving between siblings would exit and re-enter the common parent. The diffing avoids that.

Tests should check that moving between two children of one panel gives exactly one exit and one enter on the leaves and nothing on the panel. They should check that hovering "-" exits the whole chain. A collider object should get OnMouseEnter but no pointer events. A disabled handler should get nothing.